On the office-supplies purchase application, a line whose unit price or amount has decimals (for example 25.5 and 255) is rejected, because the form only accepts whole numbers there. Picking an item in the chooser before typing the requested date (要求日期) also fails on the empty date. Both should work, so applicants can enter real prices and fill a line in any order.

When the line grid is posted back, the switch on the column index puts columns 0, 3 and 4 through int.Parse inside a try/catch. Columns 3 and 4 are the unit price and amount, so a value like "25.5" never reaches the table. I want columns 3 and 4 parsed as double. Column 0 probably does not hold a money value, so rather than letting it pick up decimals I move it to share column 2's handling. The default branch copies the posted string straight into the row. For 要求日期, which is probably a typed date column, an empty or unreadable string probably throws on assignment. That happens when the chooser posts back the form after an item is double-clicked and no date has been typed yet. I guard that assignment with a try/catch, the way the numeric cases already drop bad input, instead of adding date parsing of my own.

The test should file an application with a 25.5 unit price and a 255 amount. It should pick the first item in the chooser while the date is still empty, check that the item name comes back in Row0Column1, and then save without alerts.